The configuration tool's WCF client code is hard to read and keep correct. Almost every GenericCall sends a literal 1 as the message version and checks replies against that same literal. Nothing ties these to the version the WCF interface defines, so changing the protocol version would mean hunting down scattered magic numbers. The code also has throwaway names like tt, sd, b and cp, a duplicated boolean test in the admin-user check, and a hard-coded receive-size number next to the matching constant. This is a tidy-up with no change in behaviour: requests and reply checks should follow the interface's message version, and names should say what they hold.

Right now each WCF request in this form is built with a WCFCommsMessage whose version argument is the literal 1. That covers stream delete, player and stream force-disconnect, the users list, and the replication add, remove, sync and get calls. The matching reply checks compare response.MessageVersion against 1 as well. The interface already exposes WCFCommsMessage.csMessageVersion, and the connection code elsewhere already sends and checks that constant. So this form is the odd one out. If the constant ever moves off 1, these calls will quietly send the old version, and their reply checks will reject good replies or accept stale ones.

The fix is to use WCFCommsMessage.csMessageVersion in both places for every call: as the outgoing version and in the response comparison. I could keep a private local constant set to 1, but that just moves the duplication. Pointing at the interface's own constant keeps one source of truth, and it matches the other file, where the casts to short are being dropped so the calls pass the int command and csMessageVersion directly. I'm assuming csMessageVersion is still 1 today, so nothing changes on the wire. That needs a quick look at its definition before I call this behaviour-neutral.

The admin-user check reads `!adminUserFound && !adminUserFound`, which is the same test twice. It simplifies to `!adminUserFound` with identical meaning. It's possible a second flag was meant to be there, but nothing around it suggests what that flag would be, so I'll just remove the redundancy.

In the binding setup, MaxBufferSize and ReaderQuotas.MaxArrayLength already use WCF_MAX_BYTES_RECEIVE, while MaxReceivedMessageSize is hard-coded to 104857600. For NetTcpBinding in buffered mode, MaxBufferSize has to equal MaxReceivedMessageSize, or the binding throws when the channel is built. Tying both to the same constant removes the chance of them drifting apart. I need to confirm WCF_MAX_BYTES_RECEIVE's current value, since if it differs from 104857600 this becomes a real change in the allowed size rather than a rename of a number.

The rest is local renaming with no effect on behaviour. The worker threads become deleteThread and disconnectThread. The stale-server loop variable becomes server. The UDP buffer becomes receivedBytes. The parsed ServerData in ParseStringForReplicationItem becomes receivedServer, which matters because that method mixes it with _serverData[index] and the short name made the merge loops hard to follow. The connection-profile loop variable becomes profile. Every use has to be caught, especially in the two ServersToReplicateTo loops and the "^ " prefix for the local machine. Missing one would likely bind to an outer symbol or fail to compile. Sibling files are getting the same kind of cleanup (statusLabel spelling, Internal_ prefixes, KEEP_ALIVE_CHECK_PERIOD_MS), so any references from here to those renamed members have to follow.

For tests, the useful thing to pin down is that each GenericCall from this form sends WCFCommsMessage.csMessageVersion and treats a reply as valid only when its MessageVersion equals that constant. A fake client that returns a mismatched version should cause the users-list check and the replication calls to bail out. The admin warning should appear exactly when no admin user is in the returned list. A test should also confirm the binding's MaxReceivedMessageSize equals MaxBufferSize.